The achievement observers store the `Achievements` instance they watch in a field named `tmp`. That name says nothing about what the field holds, which makes the observer code hard to read and maintain. The field should get a descriptive name, and behaviour must stay exactly the same.

In `MetersAchievement`, the constructor registers itself with `myObservable.setObserver(this)`. It then casts the observable to `Achievements` and keeps the result in a private field called `tmp`. `observerUpdate` calls `tmp.reach(...)` with `tmp.getMeters()`, the thresholds 100, 1000 and 5000, the second bonuses, the pop-up ids and `achievementWave`. The only problem is the name: `tmp` suggests a scratch variable, but it is really the long-lived subject of the observer. I'm renaming it to `achievements` and updating all three uses. I'm leaving the `as` cast, its null behaviour and every argument to `reach` untouched.

The sibling observers (`ShieldAchievement`, `ChocolateAchievement`, `CoinsAchievement`, `StartGameAchievement`) have the same field, so I'm renaming it in all of them to keep the pattern consistent. `StartGameAchievement` also has leftover "TMP Achive" comments and a needless `_switch2` copy of `variable`, which are worth tidying at the same time. Other `tmp` locals, such as the `GameController` lookup in `Preview_Button`, get matching descriptive names. Because this is a pure rename, a test only needs to confirm that reaching 100 meters still fires the same `reach` call with the same values.